If the navigation call or the wait throws during a browser content or navigation update, the NavigationCompleted handler attached for that update stays subscribed. A later navigation can then signal a wait handle that has already been disposed, and stale handlers pile up on the browser. The handler must be detached on every exit path, failures included.

Right now the method subscribes a local `waiter` to `Browser.NavigationCompleted`, calls `navigator(Browser, html)`, awaits `waitHandle.WaitOneAsync` with a 10-second timeout, and only then unsubscribes. The existing comment says the unsubscribe has to happen before the handle is disposed, so a late completion cannot call Signal on a disposed semaphore. That only holds on the success path. If `navigator` throws, for example because of a bad URI or because the core webview is not ready, or if the wait itself faults, the unsubscribe line never runs. The enclosing scope probably still disposes `waitHandle`, which leaves a handler that signals a dead object on the next completion.

I'm wrapping the navigate-and-wait part in try/finally and moving the unsubscribe into the finally block. That keeps the subscription ahead of the navigator call so no completion is missed, and it keeps the detach ahead of disposal. The silent timeout behaviour stays as it is. A test should make `navigator` throw, fire a NavigationCompleted afterwards, and check that the exception still propagates and no signal reaches the disposed handle.